The world-map tests reach most screens by calling methods directly: switching between city and map with MoveCloud, opening a title card with OnClicks, renaming with ChangeName. A button that is unwired, hidden or broken still passes. Several controls have no test at all: the world top bar and its bookmark list, the view switch, the red battle light, the wonder panel's bookmark and share buttons, the reward screen's help and close buttons, the history play button and the minimap's close button. Tests should tap these the way a player does, and each should do what the player expects.

Today the tests in WorldTests and RoleTests move from city to map by calling WorldUIMain.Instance.MoveCloud(). The title test calls held.OnClicks() and titles.PlayerInfo.ChangeName(). These calls skip NGUI's event path, so they prove the handler works but not that any button reaches it. The harness only hooks buttons to handlers where a prefab setup wires them, so many buttons on the world screens are probably not wired at all. A direct call cannot find that out.

So I want one small helper that taps the main switch sprite, WorldUIMain.Instance.MainBtnSprite, through UICamera.Click. InWorld, the wonder-entry test and RoleTests.GoToMap will all use it, so every test that enters the map also checks the switch. I'll make it internal static so RoleTests can share it. I'll add a Tip() helper the same way, which reads the DesLabel text of the DesTitleTip(Clone) tip, or returns null while none is up. CrossServerTests can then check its help buttons the same way.

Next I go through the controls screen by screen. The reward screen's help buttons work by press and hold, not by a click. There I'll send OnPress true and then false, and check that the tip shows texts 2000211 and 2000212 and then goes away. Its close button should hide the panel and leave getPanelOpen false. On the title list, tapping the held row opens the card. The card's CloseBtn hides it. Tapping the holder's name sends C2S_SHOW_OTHER_ATTRIBUTE for 6001 and closes the card. Cancel still leads to C2S_SET_TITLE. The history play button should ask C2S_FIGHT_SCRIPT for fight 2. The minimap's close button should destroy the map and put the camera back to CameraSize. I'll wait a couple of frames for the destroy to finish.

The top bar needs a new test in both directions. In the city, taps on SearchBtn, CollectListBtn, the pirate finder and MenuView must report no hit, and no window should open. On the map, a pushed bookmark should appear in the list with its name and "(150,160)". Tapping that row should close the list and move the map to the bookmark. MyPositionBtn, with no alliance tower, should only show message -19319. WonderBtn should centre on 512,512. MenuView should slide the top panel to 0,120,0 and the bottom panel to 0,-150,0, then bring both back. Back in the city, WonderBtn must not respond again. The bookmark list and its row probably need their own components to redraw on BookMarkUpdateEvt. For the red light, I'll push a radar building and a watch warning, tap the light, and check that the alert on top shows one march and zero pirates.

The wonder panel's bookmark button is where I expect a real bug. OnColler sets the scale tween's callWhenFinished to "OnColler2" and calls PlayForward. It then clears callWhenFinished straight away, so by the time the tween ends there is probably nothing left to call. The bookmark editor would then never open. I could move the editor opening out of the tween callback. But the close animation is the intended order, so I'd rather keep the callback and clear it inside OnColler2. That way the later open and close tweens do not fire it again.

Most of the remaining work is in the harness's prefab setups: wiring the wonder panel's BookmarkBtn and ShareBtn, adding a LongPressEvent to each help button, and wiring the reward CloseBtn to CloseLastUIPanel. The title row, the history play button and the cross-server help and all-reward buttons need wiring too. The tests should pin down both the visible result and the request sent. For the wonder, that means the edit box holds text 2000163, and both the bookmark and the share carry QijiPositionUnit's x and y.